The generated partial class ContractNoticeViewControllerGenerated is split across several files, and they no longer agree with each other. The private AREA_NAME constant ("Tendering") is declared in more than one part, which C# does not allow within one class. The parts also carry stale using directives and element fields that appear to be left over. I want the partial files trimmed so the class compiles again and each member exists only once. Buttons and redirects must still resolve to the Tendering area and the ContractNoticeView controller.

In this part of ContractNoticeViewControllerGenerated, the class declares a private AREA_NAME constant set to "Tendering". Its doc comment says it is passed to the redirect trigger. Another part declares the same constant, documented as the AreaName for the click triggers. That part also overrides AreaName and ControllerName ("ContractNoticeView"). Two members with the same name in one partial class is a compile error. This file also holds table, row, cell and span fields around the RelatedNotice row, such as _fdsRequestSummaryInfoP2GenTblDetail, _spnRelatedRequestGen and the TrRow1 cells. It also has using directives for CodeGenerator.Helpers.ViewExtension, CodeGenerator.Interfaces, ViewElements.Connectors and MultilingualConfiguration, which I expect nothing here needs.

My plan is to remove the constant from this file, along with those leftover element fields and imports. I keep _fdsRequestSummaryInfoP2GenTblDetailTrRow7TdCell3TblRelatedNoticeTrRow1TdCell2LnkPreviousPhaseContractNotice and the TrRow8 fields. I could rename the constant in one file instead. But that keeps two values for the same area that could drift apart, and the other file's comment says the triggers repeat the area name as literals anyway. Before I drop each field, I need to confirm that nothing else in the class still assigns or reads it. That includes the tree-building code and hand-written partials, since a field that is only declared here may be populated elsewhere.

The sibling parts need the same cleanup. That means removing their extra imports and unused fields, and making the base-class type argument consistent as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. If the AreaName and ControllerName overrides also leave that part, I need to check whether another part or the base class still supplies them. Otherwise routing for this controller could change. A test should cover three things: the project builds, a redirect from ContractNoticeView lands in the Tendering area, and the click triggers call actions on ContractNoticeView in that same area.